On the patent search-formula web page, a user can add a step that narrows the previous one. When that narrowing step is the first step in a fresh session, it should simply become step 1. A formula built from such steps should also save and reload with the same documents as it found.

The existing web test builds formulas with ordinary added steps and checks the ronri value, the count and the documents. Narrowing with nao=1 assumes a previous step exists. In a new session there is none, so the handler for /Patent/Siki.myu probably either errors or builds a formula that refers to a missing step. Later narrowing steps must then combine with that first one. I want the empty-history case to behave like a plain first step rather than have callers avoid the option.

The test should log in fresh, since that is the edge case. It posts an IC step with nao=1 and an empty ronri, and expects the formula to read "1". Then it adds a PA narrowing step, takes whatever ronri the page now holds, saves it as f2, and reads f2 back. It should get exactly 特開2005-012345, so the saved formula matches what the narrowing produced.